Photo uploads through PostMultiData always go to the fixed Weibo upload host. Nothing can point them elsewhere, so TakePictureAndUpload cannot be tested or tried out without reaching the live service. We want the upload address to be configurable, with the current host kept as the default. Tests should then be able to run uploads against a local service, covering the returned post, a missing token, and a missing file.

Right now the upload code creates a fresh HttpClient for each upload and sets its BaseAddress from a hard-coded Uri. That literal is the only reason the upload path can't be exercised offline. SdkData already holds settings like AuthOption and RedirectUri as public static fields, so the consistent fix is to add an UploadUri string there and default it to the current address. PostMultiData then builds its Uri from that field. Existing callers see no difference. I'm not adding a constructor parameter to PostMultiData, because callers construct it bare and the SDK already keeps its configuration in SdkData. A static field is shared by every test, though, so each test has to set it itself before uploading.

The tests need to pin several things down. A multipart message with non-ASCII text and an ampersand has to round-trip into the returned UploadRetinfo. lat and long must come back as the geo coordinates, with type "Point". id and idstr must agree. A missing token must give null. A null photo must give null without any request being sent. For that last case I point UploadUri at a refused local address, so any request would throw instead of passing quietly. The happy path runs against an UploadService stub that the test starts and disposes. A small example program using the same stub would also help people try an upload by hand. The temp photo file is deleted after the service is disposed.